When GraphML writes a graph, a label is not written in a form the reader can turn back into a label carrying its text, placement, style, preferred size and tag. Labels should round-trip through GraphML with all of these intact, so that saved graphs reload faithfully.

TextLabel is the graph's own label. It extends TaggedLookupBase, implements ILabel, and holds a text, a label model parameter and a style, and it exposes a preferred size. Nothing tells the GraphML writer how to express it as markup. Other graph items are getting the same treatment: bends through OwnedLocation, and the rotating edge label parameter. So I make TextLabel a Markup.IMarkupProvider. Its ProvideExtension returns a LabelExtension filled from the label's fields and its PreferredSize and Tag properties.

I chose this over having the writer reflect over TextLabel's properties directly. The extension's ProvideValue is what defines reading: it substitutes the unspecified parameter and style when those are unset, and the reader treats those as the graph's defaults. The writer also needs to serialize the collections that hold labels as lists. A test should write a label with a custom text, parameter, style, size and tag, read it back, and compare each value. It should also check that a label with default placement or style comes back using the graph's defaults.